Several enum members carry comments that start with short tags such as "h-aco:" and "h-fv:". These tags mean nothing to readers of the code and add noise. Please strip these marker tags from the comments and keep the explanations themselves unchanged, so the comments read cleanly.

In this enum, the transaction-scope members InstrumentConfigurationEvent, ChangeFeaturePresetValue and TrackableAction are each set to All. Their comments begin with "h-aco:" or "h-fv:" before the real explanation, which starts "096 FeedbackCanceller" or "096 Tinnitus". The neighbouring SessionNoteAdjusted comment has no such tag, so the tagged ones stand out. I will drop only the tag and keep the rest of each comment word for word, because the text after the tag still explains why these members are whole transactions. The enum values do not change, so behaviour stays the same and no test is needed beyond a clean build.

The same tags appear in other files. One is an enum whose members include OK and Notification, where a lone "h-host" comment line goes away completely. Others are the FBC initialization progress steps, where the tag goes from a one-line comment, and the measured-real-ear-data enum, where the tag goes from the first line of a two-line comment. Other files probably still carry these tags, so I should search the project for "h-aco", "h-fv" and "h-host" to make sure none are left.